There is no test that covers what the game does with Steam cloud sync at boot. We need one for the case where the cloud holds no files. The local saves should be gathered to be offered to the cloud, and no local file should be overwritten or backed up. The sync time file should be written, and stray preview files in the blueprints folder should be cleaned up. The run must log no errors.

When Steam is up, the boot calls SteamSynchronizer's onBoot, which synchronizes saves with the cloud and then cleans up. None of this is tested. I can't rely on onBoot in the test environment, so I'll boot the game and then call the same two steps directly. SteamSynchronizer is probably not visible to the test assembly, so I look it up by name from GameController's assembly. I call its public static synchronize and its non-public static cleanup through reflection. In this setup the cloud is absent, so it reports that it holds no file. That makes this the "empty cloud" path, and it is the one to pin down.

For the setup, I copy the built-in Empty Park scenario into the user scenarios folder as Mine.scenario. I also write a one-byte previewfile_1.png into the blueprints folder for cleanup to remove. The assertions are as follows. No errors are logged. SavegameManager.Scenarios lists the copy as USER_CREATED, which shows the local saves were gathered to offer. Its bytes still equal the built-in file, so nothing came down from the cloud. The scenarios folder contains only that one file, so no backup copy was made. A .sync file exists under Parkitect/Saves. The preview file is gone. The test goes in StartTests, next to the other boot tests.